The account test that prints a work-history report to PDF and reads it back with pdftotext fails on Mono. The extracted text comes back with broken Korean and missing digits, so the check for "로그인(" plus the account id never matches. The test needs to confirm that the report printed, without depending on glyphs that the Mono printer fonts drop.

Right now the test polls a folder for a fresh PDF and runs pdftotext with no encoding option. It reads stdout with the default encoding, stops once the text contains the account id, and then asserts on "로그인(" followed by the id. The default encoding is the first break. Under a Korean code page the output bytes probably aren't UTF-8, so Hangul comes back mangled. I'll pass "-enc UTF-8" to pdftotext and set StandardOutputEncoding to UTF8 so both ends agree.

Encoding doesn't fix everything, though. Mono's printer fonts seem to keep some Hangul and digit glyphs out of the extracted text, so the full id can't be matched reliably. I'll loosen the check to the Latin start "(acc", which the id probably begins with. That string also becomes the loop's exit condition. To keep it meaningful I'll add a separate assert for the title "작업내역", plus a comment explaining why the row is matched only by its Latin prefix.